In CoStarManager, the injected AvatarRenderService field is named agentRenderService, which doesn't match its type. That makes the code misleading and harder to search. Rename the field so it matches the service it holds, with no change in behaviour.

CoStarManager receives an AvatarRenderService through [Inject], but the field is called agentRenderService. The mismatch probably survived an earlier rename of the service. The field is used when a non-empty costarName is set: it calls GetTextureForNPCAgentAsync, and the callback checks that player.CurrentCoStar.Value still equals costarName before using the texture. I rename the field to avatarRenderService and update that call site to match. The call's arguments, the callback and the stale-co-star guard stay exactly as they are.

The field is private, so other classes can't refer to it by name. Renaming it is better than renaming the type, which would ripple into other code. Injection probably resolves by type, not field name, but I'll still check that the DI setup doesn't bind by member name. I'll also check there are no serialized or reflected references to the old name. No new test is needed. The existing behaviour, where the texture is applied only while the co-star is unchanged, should still hold after compiling.